The Suppliers business-object source files carry a long tail of using directives and namespace aliases that nothing in them refers to, such as the Scripting, ProjectManagement and Forms imports. This clutter hides each file's real dependencies and ties the Suppliers code to modules it does not need. I want every Suppliers file trimmed down to the imports it actually uses, with no change in behaviour.

In this file the header imports OblaVo.Scripting and several CSLAUtils namespaces: BusinessBase, BusinessCollectionBase, ReadOnlyBase, RootCollectionBase, Saveable and Argument. It also imports BusinessObjects.Exceptions, and it declares the aliases BOP (for ProjectManagement) and BOF (for Forms). The Suppliers classes probably don't touch any of these. They look like boilerplate copied from a shared template, and the sibling Suppliers files carry the same blocks. I'll remove the unused ones and keep what the code still depends on: Session, TypeFactory, Filters.Conditions, the DataAccess and Common namespaces, and the BOC, BOCORE, BOS and BOD aliases. In a couple of the sibling files I'll add OblaVo.Filters.Conditions, since their code probably relies on it once the other imports are gone.

C# gives no warning for an unused alias or namespace import. That makes it easy to strip too much, and it also means a directive that only looks dead could still be feeding extension-style lookups or base types. Before deleting each one I need to search the file for the alias prefix, for example BOP. and BOF., and for type names from those namespaces. Removing an import that is still needed fails at compile time, so a full build of the business-objects project settles the question. The existing Suppliers tests should then pass unchanged.